The shop's test suite has grown several private "visitor" helpers. Each opens a DI scope of the running program, points the request at a URL, and wires up a bunit context: one in the alert and contact-form tests, one in the storefront tests, plus the shared one. They differ only in small ways, such as cookies, JS-backed services and alert capture, and they drift apart. I want one shared visitor that every test uses and that covers all of these needs. The summaries and regions should also drop their internal journey codes (J16, J17, and so on), which mean nothing to readers.

Today the alert and contact-form test class carries its own private sealed `Visitor`. It creates a scope from `shop.Services` and builds a `DefaultHttpContext` whose `RequestServices` is that scope. It optionally sets the request's Cookie header, assigns the context to `IHttpContextAccessor` and resolves `FrontRequestInfoService` for the URL. It then puts bunit's JS interop in loose mode and registers `DevJSRuntime`, `ModalService`, a `JavascriptService` built on bunit's `IJSRuntime`, and a `WatchDogService` that uses the program's `ProductService` and `MessageService`. It falls back to the scope's services and navigates to the URL. It also exposes `Http` and an `Alerts` array read from `webTools.alert` invocations. The storefront tests keep a near-copy named `Front` without the cookie or the JS services. A shared public `Visitor` already exists, with an optional signed-in member. Three versions of the same setup is the real problem.

I'm folding the extra capabilities into the shared `Visitor` and deleting the private copies. The shared class gains an `Http` property, a trailing optional `cookie` parameter that sets `Request.Headers.Cookie`, and the same four bunit registrations added before the fallback provider. It also gains the `Alerts` accessor. I could instead leave the shared visitor lean and have each test register JS services itself. But the watchdog and contact-form components need them every time, and adding them costs nothing for components that never ask. Scoped registrations on the bunit side only win over the fallback provider for those four types, so everything else still reaches the program's real services.

Because `cookie` now sits after `url` and `member`, the one call in the alerts tests that passes a cookie has to name it with `cookie:`. Otherwise the string would land on `member`, which takes a `MembershipUser`, and the call would not compile. The other calls in that file already pass only `shop` and the URL, so they carry over unchanged. In the storefront tests `Front` becomes `Visitor` at its two call sites. While I'm there, the detail test turns async and awaits `client()` up front, instead of blocking on `.Wait()` after looking up the UUIDs. That ensures the app is started before the visitor opens its scope.

Cleanup follows. The alerts file no longer needs its `Develope.Web.Services`, `Develope.WebModules.Services`, `Microsoft.AspNetCore.Components`, `Microsoft.AspNetCore.Http` or `Microsoft.JSInterop` usings. The shared file picks up `GarraRex.Services` and `Microsoft.JSInterop`. The J-codes come out of the summaries and region names. Some unrelated tests and the `dealer` parameter of `MemberTests.Member` are also being removed around this, so those tests need their own look.

The old private class cleared the accessor's `HttpContext` on dispose before disposing bunit and the scope. The shared `Dispose` should still reset the accessor. Otherwise a later visitor in the same collection could briefly see a stale request. I need to confirm it does. Bunit should also be disposed before the scope, because the `WatchDogService` factory closes over services from that scope.

The existing alert and contact-form tests are the check. The watchdog test with the `wd_katalog_…` cookie must still find the stored alert and answer the `webTools.confirm` prompt. The contact-form tests must still read `Alerts`. The storefront detail and search tests must render against the shared visitor as before. If all of these pass unchanged in meaning, the shared visitor matches what the private copies did.